When the fault reset command's confirmation report can't be written to the console (for example, writing the "command OK" message throws an I/O error), the controller is left connected. A failed report should leave the controller disconnected, and the reset should report failure.

In the tests, FaultReset is run against a DeviceBrick wrapping the kernel, and Console output goes to a StringWriter. I expect that when showing the REPORT_COMMANDOK dialog throws, the exception probably escapes after the controller was connected, and nothing disconnects it. FaultReset's Run needs to catch or finally-guard the reporting step so the controller is disconnected and Run returns false. That fix belongs in FaultReset itself, which still needs a look to see where the connection is opened and closed. Handling it at the dialog layer would hide the error instead of cleaning up.

To pin this down in a test, I give the Run helper an optional writer parameter so a test can pass a StringWriter subclass. That subclass throws IOException from WriteLine when the text equals a chosen message. The new test adds a Modbus system device at 0x0001 and answers "y". It makes the REPORT_COMMANDOK line fail, then asserts that Run returns false and that controller.Connected is false. Existing tests keep using a plain StringWriter by default.